The daily sign-in streak is miscounted. Whether the player signed in yesterday is judged against the wrong saved date, and after a missed day the streak can pick up an old count. A sign-in the day after the last one should continue the streak, and a sign-in after a gap should restart it at 1.

In PlayerData, IsPreSignedDay compares yesterday with PlayerPrefsTools.LastRecoredResurgenceDate, which is the resurgence record, not the last sign-in. So whether the streak continues depends on an unrelated date. I point it at LastRecoredSignedDate instead.

The break branch of TotalSignedSucess also needs a fix. It writes 0 to "SignedNum" but then increments _sumSignedNum, which still holds the earlier in-memory count, so the "restart" saves old value + 1. Setting _sumSignedNum to 0 before the increment makes a restart give 1.

In RecordTests, I seed SignedNum with 4 and set the LastSigned year, month and day prefs. With the last sign-in one day back, the count should go from 4 to 5. With it three days back, it should drop to 1. Running the consecutive case first matters: it leaves a non-zero count in memory, which is exactly what exposes the stale-counter bug in the reset case.